The test scene fixture should build the UI objects the game code expects, and no more. Right now the slow-connection indicator is built as a text label with its own caption, which goes beyond what the aiming code needs. The fixture should mirror the game more closely so the tests check real behaviour.

The scene builder creates the aiming UI and assigns `aiming.textConnectionIsSlow` from `Label(ui, "textConnectionIsSlow", "Connection is slow").gameObject`. The field holds a GameObject, and my understanding is that the aiming code probably only shows or hides it. It probably never reads or writes its text, which I still need to confirm. If so, the fixture invents a label and caption that nothing asserts on, and it adds another label under the UI root that label lookups could run into. A plain `Node(ui, "textConnectionIsSlow")` gives the field exactly what it needs. While I'm here, I'll fold the two-step GameController creation into one expression, since the separate variable is never used again.

This is part of a wider clean-up to make the tests stop leaning on waits and fixture quirks. Buying arrows should refresh the arrow counter at once, so the test can check the label right after a shot. LevelScene should initialise its globals in Awake. The sound test should count plays for its checks and keep only one `isPlaying` poll, for the final click. Tests should pin down that the arrow count updates immediately after a purchase, and that nothing breaks now that the indicator has no label.